In some report screens, sorting by a column header moves the TOTAL row away from the bottom. Because the total sums every row except the last, its value then becomes wrong. Screens that do keep the total last each repeat their own "same column flips the direction" logic. Sorting should always keep summary rows at the end, and clicking the same column again should flip the direction.

Today the two-argument Sort on the extended binding list flips the direction when the property matches SortProperty, then sorts with zero summary rows. The three-argument overload keeps the last summary rows in place but always sorts in the direction it is given. Because of that split, the report viewmodels fall into two groups. Some call the two-argument form, so the TOTAL row gets sorted with the data. Others call the three-argument form with 1 and first compute the flip themselves. I'll move the flip into the three-argument overload and have the two-argument one delegate with 0. The fixed-direction sort moves to a new internal method. The GRBase grid helper tracks its own order in ordemDasGrades, so it must call that internal method or its chosen direction would get flipped. I still need to check that the internal method is reachable from that assembly.

The callers then change. The Ordena methods drop their duplicated flip and pass Ascending with 1. The Descending callers pass 1. In one screen the SumarioVM is currently added before filtering, so the filters hold it and it can end up in the middle. It has to be appended after the filter and search have run instead. Tests should pin three things: a second sort on the same property flips the direction, the last row stays last in both directions, and the internal method applies exactly the direction it is given.